The desktop upload service cannot run where the Windows desktop runtime is missing, for example on Linux or macOS, or headless. Looking up an element type or a message service by reflection fails there because the WPF views do not load. The lookups should work over the types that do load, so the pipe service still runs.

Today GetElementType in IxviDex calls Assembly.GetExecutingAssembly().GetTypes() and picks the type whose Name matches elementTypeName. Plumber in CalviRex makes the same call to find the MessageService<> implementation. GetTypes is all or nothing. If any type in the assembly cannot load, it throws ReflectionTypeLoadException. Without the Windows desktop runtime, the WPF view types cannot load, so both lookups fail even though the type they need is not a view. I will add an internal extension GetLoadableTypes on Assembly. It returns GetTypes when that works. When it throws, it returns the exception's Types array with the nulls filtered out. Making it internal and an extension lets Plumber call it the same way. Catching only ReflectionTypeLoadException keeps other failures visible.

A type that does not load now just goes missing instead of throwing. FirstOrDefault then yields null, and Plumber's existing null check on serviceType handles that. Other changes go with this one: WaitForPipeDrain throws on Unix, so both pipe writers call it only on Windows. A test should start a Plumber and write a BatchInitialMessage to "MainPipe". It should check that ServiceProcessingInitialized fires with the right BatchGuid and JobName, and that an empty BatchDataMessage gets a Failed response back.